The predicate that picks a nearby spot for a pet keeps its result in a local called `flag`, which says nothing about what it means. Readers have to work out that it marks a free, unblocked cell. A descriptive name should make this predicate readable without changing its behaviour.

The anonymous delegate passed to `allPos.Find` sets a boolean to true when the position is (0,0), the default. Otherwise it sets it to the negation of `IsNodeBlocked` on `MapSceneManager.PathGrid` for that cell's index. It then returns that value. The local is named `flag`, so the meaning "this candidate is usable" has to be worked out from the branches. I am renaming it to `isFree`, which states what true means. Treating the default (0,0) as free is odd, but it is a behaviour question outside this naming fix.

I considered collapsing the delegate into a single return expression or a lambda. I am keeping the explicit branches because the (0,0) special case stays easier to read. The local is private to the delegate, so nothing else needs updating for this rename. The other files changing alongside probably get similar cleanups. No new test is needed beyond confirming that the nearby-position lookup returns the same cells as before.